Each printer-model poller saves its readings through a differently named routine. Depending on the model, supply levels go through RecordSupplyLevel, AddTonerReading or InsertDataBase, and the per-device inventory report goes through GravaPrinter, WritePagersData or WriteLog. The work is the same in every case, but the names give no hint of that, and some of them are in Portuguese. This makes it hard to follow a reading from poll to storage and easy to miss a model when storage behaviour changes. Every poller should persist supply levels and inventory reports through one consistently named path, and what gets recorded should not change.

This poller reads the black, cyan, magenta and yellow supplies from the SNMP result by position. For each one it appends a delimited detail line to _detailLines and then calls RecordSupplyLevel with twelve arguments: IP, serial, DurationString, ErrorIndex, ErrorStatus, Status, Toner, Color, Description, a level, TonerUnit and ColorLevel. After the supply block it calls WriteXMLData and then GravaPrinter with fifteen arguments to write the inventory report. Other pollers do the same two jobs through AddTonerReading, InsertDataBase, WritePagersData and WriteLog. That spread of names is the problem. A reader has no way to tell that these calls are equivalent, and a change to how supplies or reports are stored has to be tracked down under five or six names.

I plan to move every call site onto two names, SaveSupplyLevel for supply rows and SaveInventoryReport for the report. I considered keeping one of the existing names and pointing the others at it. RecordSupplyLevel would work for supplies, but GravaPrinter and WriteLog either mix languages or say nothing about what they write. Fresh, descriptive names fit the code better. Passing everything through thin wrappers that keep the old names would leave the confusion where it is.

The argument lists are the delicate part. Every supply call passes twelve values and every report call passes fifteen, but the values in each position differ by model. This file passes IP first and the error index and status in the middle. Other pollers pass _deviceName first, then a timestamp and model strings. So the shared routines probably have to keep loosely typed or string parameters, and I need to check their declarations against each caller's types: Integer levels, strings, and computed values such as CInt(FuserRemaining / FuserMax * 100). Nothing should reach them through a conversion that behaves differently from before. I keep every argument exactly as it is. That includes this file passing Level1 for black and Level3 for the three colours while the detail line uses Level1 each time. The rename should not quietly change that, and the difference deserves a separate look.

Error handling should stay as it is. The supply calls sit inside a Try whose Catch writes delimited, timestamped entries and, as the comment says, does not rethrow, so later steps still run. The report call has its own Catch that adds to _errorLog. If the renamed routine throws, it has to end up in the same handler, so I only change the call target and leave the Try blocks alone.

I also need to find any remaining callers of the old routine names across the project before I remove or retire them. In another poller, the certificate callback AcceptPrinterCertificate is being dropped along with this work. I need to check that nothing still registers it or depends on _printerHosts in a way that would break once it is gone.

A test should run each affected poller against canned SNMP responses and capture what is persisted. It should check that each supply produces one saved row with the same values, in the same order, as before, that the four colours in this file keep their current level arguments, and that one inventory report is written per device with the fifteen fields unchanged. It should also force an exception inside the save routine and confirm that the surrounding Catch logs it to _errorLog without rethrowing.